Opening the barracks from the lobby does not reliably bring up the barracks screen, because it is requested under a name that differs in letter case from the form's real name. The barracks is now the way into the defense stages, so it must open and be findable under its proper name.

In the eBarrack case, User opens UIIndoorBarracks in two places, both with the name "Lobby_Indoor_Barracks", root "UI Root (2D)" and LoadType.None. The form is probably named "Lobby_InDoor_Barracks", with a capital D. Resource loading can be case-sensitive on device, and anything that looks the form up later with FindUIForm compares that string. So the open can fail, or the form gets registered under a name nobody else uses. The barracks now matters more, since the lobby's right-icon Barracks button and building slot 12 lead there, and its militia button leads on to the defense stage list.

I will correct the spelling at both call sites and keep the load type, root and fade-in as they are. Renaming the asset to match the code is the other option, but that would mean changing whatever already uses the InDoor spelling, so I'll match the code to the asset instead. I still need to grep for any other use of the old spelling. A test should press the lobby's Btn_Barracks and check that FindUIForm<UIIndoorBarracks>("Lobby_InDoor_Barracks") returns a form that is visible.